Building the pin geometry crashes if the "draw_pin" application resource is not a DrawingImage, or if its drawing is not a single GeometryDrawing (for example, a grouped drawing). It should not throw. It should treat such a resource like a missing one, so an edited resource dictionary cannot bring the drawing code down.

Right now I hard-cast the result of Application.Current.TryFindResource("draw_pin") to DrawingImage. That throws InvalidCastException when the key resolves to some other type. The null check only covers the case where the key is absent. Once past that, drawingImage.Drawing is converted with "as GeometryDrawing" and Clone() is called on the result straight away. If the drawing is a DrawingGroup or any other Drawing subtype, that dereferences null. So two of the three bad shapes of the resource crash, and only absence is handled.

I'll fold all three checks into one property pattern: the resource must be a DrawingImage whose Drawing is a GeometryDrawing, bound to a local that I then clone. A wrong type, a wrong inner drawing and a missing key all fall through to the same path that absence already takes. That path probably assigns geometry some other way, but I should confirm it still does when the branch is skipped. Cloning, the comment about keeping the shared resource untouched, and the 45° rotation about (10.5, 13.7) stay as they are. A test should check that no exception is thrown when "draw_pin" is absent, is a non-DrawingImage, or wraps a DrawingGroup. It should also check that a real GeometryDrawing still ends up rotated without the shared resource being changed.